Moving jobs to the front of the queue reorders the caller's own job list as a side effect. MoveToFirstOnCommand reverses the list it is handed in place. Any caller that still holds that selection afterwards sees it backwards. The move-to-first step should leave the caller's list exactly as it was.

The tests should also cover priority printing: an HDD job is printed and then moved to first. They should also check that an aborted queue enumeration reports the abort code, not just that the callbacks stopped.

MoveToFirstOnCommand has to send the targets in reverse order because of how the MoveToFirstJob command behaves. It does this with targetJobInfoList.Reverse(), which is List<T>.Reverse and mutates the list the caller passed in. The fix is to assign a reversed copy to the local: Enumerable.Reverse(...).ToList(). That keeps the processing order the command needs without touching the caller's list. I choose a copy over reversing twice because a second reverse is easy to skip on an early return. Whether any caller relies on the mutation still needs a look, but probably none should.

In the test, I want the priority-printing path pinned down end to end. PrintJob(900, 3, "dave") is followed by MoveToFirstJob(900), and both must return CMDRC_NONE. The queue ids should then read 1000, 900, 1003, 1002, so the printed job sits under its own id 900 behind 1000. I look the job up by id rather than taking the last queue entry, because after the move it is no longer last. I then check that its name "photo", user "dave", copy count 3, status 1 and a BeJobTime of 38 minutes come through.

For the enumeration test, the stop predicate now fires after the first callback, with stopped == 1. I assert both that EnumJobsInQueue returns DefineConstants.HDD_EXEC_ABORT and that exactly one callback ran. That pins the abort result code as well as the early stop, which the old assertion on the count alone did not.